Several test classes each keep their own private copy of the same helpers. One clicks a GUI path through the host console and checks that nothing is printed. The other quits the game, boots it again on the same data folder and waits a fixed time. The copies have already drifted: the map/scene tests' click does not check that no script threw, while the magic and shop tests' copies do. I want one shared version that every test uses, so clicks and restarts behave and are checked the same way everywhere. That keeps new tests short.

In the spell tests today there is a private static Click that sends "click " plus a path to GameStart.Execute with a StringWriter. It asserts that the writer stays empty and that EngineHost.Exceptions is empty. The shop tests have the same method. The map and scene tests have one that skips the exceptions check. Restarting is also written out by hand many times: GameStart.Quit, GameStart.Boot(game.DataPath), then GameStart.Wait with 2.5 seconds here, 1 second in the unlock and attic tests, and 1 second in the shop test's own Restart helper. Nothing is wrong with any single copy. The trouble is the spread and the drift between copies.

The natural home is the Game fixture, since every test already opens one in a using block. I am making Click static on Game because it needs no instance, only the console. It goes through a static Execute that asserts empty output and no exceptions and returns whether the game is still running. Restart becomes an instance method because it needs DataPath. It takes the wait in seconds, with a default of 2. I could have put the helpers in a base test class, but Game is already shared and already holds DataPath, so that would only add one more layer. OpenShop moves there too for the shop tests.

In this file, OpenSpells, the skip-and-confirm test, the cast test and the low-gems test switch to Game.Click. Both restart sites become game.Restart(2.5f). I keep passing 2.5 explicitly rather than relying on the default of 2, so the timing these tests were written against stays the same. With the local Click gone, nothing here uses StringWriter any more, so the System.IO using can go.

The one change in behaviour is in the map/scene tests. Their clicks now also assert that EngineHost.Exceptions is empty after every click, not only at the points where they already checked. That is what I want, but a click there that logs a harmless exception, such as one during the teleport fade, would now fail earlier. Those tests need a run to confirm. The restart wait times also have to stay at each caller's old value: 1 for the unlock, attic and shop persistence checks.

No new test is needed for the helpers themselves. The existing tests already cover what matters. The skip test must still show crystals minus 19 after the restart, with no rain effect active. RestartRecharging must still come up in the recharging state after its restart. The teleport test must still reboot into LOC_City. If any of these fails, the shared Restart or Click differs from the copy it replaced.